When the app runs on Mono under X11, where user32 does not exist, asking for the active foreground process throws, and the app breaks. It should keep working there, treating its own process as the active one when the real foreground window cannot be found.

GetActiveProcess calls NativeMethodes.GetForegroundWindow and GetWindowThreadProcessId, which are P/Invokes into user32, and then looks up the process by the id it gets back. On Mono with X11 there is no user32, so the first call throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but the entry point doesn't. Nothing catches either one, so every caller fails. I'll wrap the two native calls in a try and, for those two exception types only, return Process.GetCurrentProcess(). On that platform the foreground process can't be known, and "ourselves" is the least surprising answer. Filtering with `when` keeps real faults visible instead of hiding them behind a broad catch. A platform check up front could also work, but catching the actual failure covers any environment where the library is missing.

A test should check that a missing user32 gives back the current process, and that on Windows behaviour doesn't change. Callers that compare the result with our own process will probably now treat us as active on Mono, and that is worth a look. Separately, for the same Mono port, re-adding pnlBottom to pnlCenter.Controls doesn't reorder it under Mono, so that spot moves to pnlBottom.SendToBack().